The IL.Monocle.Shaker events name orig_ and hook_ delegate types under On.Monocle.Shaker as the type argument of Modify and Unmodify, but no such types are declared. That reference probably fails to resolve, which would leave Shaker impossible to hook. Shaker's two constructors, ShakeFor and Update should have matching orig/hook delegate pairs. Each pair should follow the same conventions as SineWave and the other hooked types: self first for orig, orig first for a handler, and overloads told apart by parameter suffixes. Mods can then hook or rewrite Shaker like any other Monocle component.

This file already declares On.Monocle.SineWave with delegate pairs such as orig_ctor_float_float and hook_ctor_float_float. It also holds the IL.Monocle namespace, whose Shaker events rewrite the compiled instructions of Shaker members. Those events name On.Monocle.Shaker delegate types, but nothing declares them. The fix is to add a static class Shaker in On.Monocle, placed ahead of the IL.Monocle block in the same file, so the names the events use exist. The sibling files for OuiChapterSelectIcon, TextMenu and NPC03_Oshiro_Lobby follow this same pattern.

I could have the IL events take generic Action or Func types instead. I won't, for two reasons: the events are written against named orig_/hook_ types, and every other hooked type gets named pairs. Each pair mirrors the member's own signature. The orig_ delegate takes self first. The hook_ delegate takes the orig_ delegate first, then the same parameters. Both carry EditorBrowsable(Never), as elsewhere, to keep them out of completion lists. Shaker has two constructors, so they need distinct names. Following the SineWave convention, I suffix them with their parameter types: ctor_bool_Action1 and ctor_float_bool_Action1. Here Action1 stands for the one-argument generic Action of Vector2. ShakeFor returns a Shaker, so both of its delegates return global::Monocle.Shaker rather than void. Update takes only self. I'll check that the parameter names and order (on, onShake, time, removeOnFinish, seconds) match the actual Shaker members. I'll also check that the suffixes match exactly what the IL events reference, because a single mismatch leaves a name unresolved.

A test should confirm that the project compiles with the IL.Monocle.Shaker events resolving their type arguments. Using reflection, it should also check two things for each orig_ delegate: its Invoke signature matches the corresponding Shaker member with self prepended, and its hook_ counterpart has the same shape with orig prepended. Covering both constructor overloads guards against swapped suffixes.